In this view, the faith-proof overlay and the hardware-warning overlay do not cover the whole view when they are placed into RootGrid. They sit only in the grid's first row, and the rest of the screen stays visible and reachable underneath. The Hydra consent overlay already spans every row. These two modal prompts should behave the same way: each one covers the full view while it is open, so the user has to answer it before doing anything else. The lookups of RootGrid should also be made consistent across the overlay show and hide paths.

Each overlay in this view is shown the same way. I look up RootGrid and, if it is found, add the overlay as a child. If it is not found, I fall back to the view's Content. A matching hide method removes the overlay from the same place. The Hydra consent path already sets a row span before adding its overlay, and its comment says that with the four rows in RootGrid the span is 4. The faith-proof and hardware-warning paths skip that step. A Grid child with no row or span settings lands in row 0 only, which is why those two overlays cover just the top band.

The fix is to give _faithProofOverlay and _hardwareWarningOverlay a row span of Math.Max(1, root.RowDefinitions.Count) before they are added, the same as the consent overlay. I could hard-code the current row count, but computing it from RowDefinitions keeps all three overlays correct if rows are added or removed later. The Math.Max guard matters because a grid with no row definitions reports zero, and a span of at least 1 keeps the value valid. The fallback branch that uses Content is left alone.

While I'm in these paths, I'll change every bare FindControl<Grid>("RootGrid") call to this.FindControl<Grid>(...), in both the show and remove methods. I believe FindControl is an extension method, which is probably why the explicit receiver is wanted, but that needs a check against the Avalonia version in use. A test should open each of the three overlays and assert that Grid.GetRowSpan on it equals RootGrid's row count. It should also confirm that the remove methods still take the overlay out of RootGrid's children.